When a task's assigned-to account no longer resolves, for example because the account was deleted, building the task's HTML description fails with an exception instead of rendering. The description should still render in that case, with the "Assigned To Account" entry left blank, so task pages and notifications keep working.

When `data.AssignedToAccount` is non-null, the description builder calls `AccountService.Instance.GetByID` with the current user context and reads `.EmailAddress` directly from the result. If the ID points to an account that no longer exists, or one that cannot be retrieved, `GetByID` probably returns null. That null dereference throws and aborts the whole HTML output, even though only one field is missing. The fix is to store the lookup result in a local `Account` and pass an empty string to `HtmlEncode` when it is null.

I keep the "Assigned To Account" label and emit an empty span rather than dropping the paragraph. That keeps the markup stable and shows that an assignment existed. Other account lookups in this builder may have the same weakness and still need a look. A test should assign a nonexistent account ID and check that the output contains the label with an empty span and no exception. A second test should check that a valid account still renders its encoded email address.